The test for deactivated or forced-out accounts waits in a running session for the game to notice and log the player out. The game checks these flags when a login is made or resumed. The test should cover both paths: deactivation on resume, forced logout on a fresh login.

Right now the test starts the game, logs ann in and sets IsActive to false. It saves the accounts and then runs eight seconds, expecting the login scene with the deactivation message. That only holds if something polls the account during play. The status is probably checked when a login is made or when a remembered one is resumed at startup, so the test waits on a path that does not carry the check. I'll keep the data folder that Play.Start returns and log in with remember on. After deactivating, I'll send OnApplicationQuit and start again on that data. A short run should then bring the remembered login back, get it rejected with the deactivation text, and clear LOGIN_STATUS.

For the second half I need a fresh Server.Accounts.Find. After the restart the account list is probably reloaded, so the old reference may be stale and edits to it might not be saved. I'll reactivate the account, set ForcefullyLogout, save, and only then log in. A three-second run should then show the forced-out message. Doing the check at login rather than by waiting keeps the test short and tied to where the game actually decides.